The org-unit accessors on BPD_Grouping are cluttered with redundant casts, such as casting DepartmentID to string and to object before null checks, plus a throwaway temporary in the ID getter. This makes simple code harder to read and review. Please tidy these methods so they say the same thing plainly, with no change in behavior.

DepartmentID is read in several places. In the method that builds the org-unit list, it is cast to string and then checked for null or zero length before splitting. The setter casts both DepartmentID and strOrgUnits to object before comparing them with null, and maps null to string.Empty. GetOrgannizationUnitIds puts its result into a local variable only to return it. None of these casts seems to do anything if DepartmentID is already typed as string. I still need to confirm that type, because dropping the cast only compiles cleanly if it is a string.

The casts to object matter only if string had an overloaded == that behaved differently against null, and it does not. So a plain null check gives the same result. I am leaving the logic alone: null is still treated as empty, the change is still posted only when the values differ, and the misspelled method name stays as it is. Renaming it would break callers. Existing tests on null, empty and unchanged assignments should pass without edits. It is worth checking that passing null to a target whose value is empty still posts no change.